Remove the redundant casts from the admin web code, where a value already has the needed type. Examples are casting the dialog to Page before an alert, and casting the result of CreateDetailFieldAccess to DetailFieldAccess. These casts add noise and compiler/analyzer warnings without changing behavior.

In this dialog two casts do nothing. The first is where the unknown-owner-type branch calls SessionVars.Alert with (Page)this. The dialog is presumably already a Page or a subclass, so the argument converts implicitly. The second is where m_maxAb.CreateDetailFieldAccess(LoginString) is cast to DetailFieldAccess. This is redundant only if the method already returns DetailFieldAccess, and I need to confirm its declared return type before dropping the cast. If it returns a base type or interface, removing the cast would break compilation, not just tidy things up. The same pattern turns up in the preferences page, where the ((LinkButton) X).Text wrappers go because those controls are already typed as LinkButton.

I keep every call and argument as it is, so runtime behavior should not change. There is no new logic to test. The check is that the project still builds and that the redundant-cast warnings disappear. Dialog alerts and the field-access setup should behave as before.